Several puzzle scripts throw errors when something they don't expect touches their colliders. Examples are the player's body or an unrelated trigger volume sitting at the scene root. In the giant-shrinking puzzle and the weight/cushion/hay puzzle, that contact should simply be ignored. The puzzle should still work and no error should be logged, because real levels always have the player and other volumes overlapping these objects.

The current tests build each puzzle in isolation. The only colliders are the ones the script is meant to react to, so the contact handlers probably assume every collider that enters is the expected object. They likely reach for its parent or for a component such as ScaleObject or Rigidbody without checking for null. In a real scene the player body or a nearby trigger also overlaps, and that lookup throws. The test host records it in Host.Errors, which no test checks today. The fix belongs in the puzzle scripts themselves: each handler should bail out early when the collider isn't the one it cares about. Adding tags or layers to the test objects would only hide the problem.

For the tests, the ShrinkOnTrigger case gets an extra trigger volume named "Zone" at (5, 0.9, 0) before the first step. The weight/hay case gets a parentless player-like body with a Rigidbody and BoxCollider just under the origin before the weight drops. Both tests must still reach their existing end-state assertions and then assert that Host.Errors is empty. That pins down both the tolerance and the unchanged puzzle behaviour. A small shared helper in GameTest will make that stray body easy to reuse across the other puzzle suites.